Atlas animations can today be read only from dynamic JSON objects. Code holding a parsed Brivizo JsonValue must convert it by hand first. Animations should read a JsonValue directly, with the same results and the same null-argument error as the dynamic path.

Today PackedAnimation<TImage, TRegion> derives from a non-generic PackedAnimation and overrides its Deserialize(dynamic). That method throws ArgumentNullException for null JSON, then builds the frame list and image. I am making the generic class stand on its own. It declares a Name with a protected setter, which the base probably supplied before. Deserialize(dynamic) becomes virtual here. A new virtual Deserialize(JsonValue) hands the value to Json.ToDynamic and reuses the dynamic path. A null JsonValue is passed through as null, so it still produces the same ArgumentNullException instead of failing inside the conversion. I reuse the dynamic logic rather than duplicating it for JsonValue, so subclass overrides of Deserialize(dynamic) still apply.

With two overloads, a subclass call to base.Deserialize with a dynamic argument can no longer be resolved: C# will not dynamically dispatch a base access. The LoreFinder override therefore needs to cast to object so that the dynamic overload binds statically. Other subclasses, and any callers of the old non-generic type, still need a look. Tests should cover these cases:
- a JsonValue and its dynamic form yield the same name and frames;
- a null JsonValue throws ArgumentNullException;
- the subclass still reads playThrough.